In the T&A events editor, the manual and automatic statistic-change traces are not recorded as a real trace type. The "manual" or "automatic" marker goes in as free-text details, so these entries cannot be filtered or classified like other trace types. The date arguments are also passed under names that differ from one editor call site to another (dateFrom/dateTo in some, date1/date2 in others). I want every trace call in the editor to record the manual or automatic kind as a proper trace type, and to pass its date range the same way, without changing when or where any trace is written.

Today the controller writes trace entries through SaveTraceMessage in four places. ChangeStatPeriod writes a per-user entry and, in the multi-user branch, one entry under user id 0. The automatic statistic recalculation writes one. The worktime-entry delete under ServiceIds._26028_TA_REGENERATE_WORKTIME_ENTRY writes one more. All of them pass TA_MANUAL_MESSAGE or TA_AUTOMATIC_MESSAGE through the details argument and give the range as dateFrom/dateTo. Another part of the editor passes dates as date1/date2. So the same helper is called with different argument names, and the manual/automatic distinction ends up in a text field instead of the field that says what kind of trace it is.

The root cause is that the trace type list has no values for manual and automatic T&A edits. Without them, callers had nothing to pass as a type and stuffed a marker into details. I will add two members at the end of the ServiceTraceTypes enum, after WebTrace = 49. I am putting them at the end because these values are probably persisted as integers, and renumbering existing members would corrupt stored traces. Then each call passes traceType: plus dateParamFrom:/dateParamTo:, which I am treating as the parameter names the helper now uses everywhere. The date1/date2 calls elsewhere in the editor move to the same names.

I could keep a string marker in details and just tidy up the parameter names. That would leave filtering dependent on text matching, and that is the thing I want to get rid of. A using static on ServiceTraceTypes lets the call sites keep the short names TA_MANUAL_MESSAGE and TA_AUTOMATIC_MESSAGE. One thing still needs a look: whether the controller or its partials declare their own constants with those names. A class member would shadow the static import, and the calls would silently keep passing the old value, so any such constant has to go.

The placement and timing of each trace must stay as it is, and the comments around the calls spell out what that means. In the single-user path, the manual entry is written before any day changes, so a later lock or failure still leaves it behind. The multi-user entry uses user id 0 and is only written when the statistic has a seasonal limit. The automatic trace sits inside the transaction and commits or rolls back with the day changes. The delete trace uses request.startDate instead of the worktime's date and passes only a start date, so it must keep passing only dateParamFrom and leave the end open.

Beyond this class, the helper's signature and the enum must agree. Any reader or report that looked for the marker in details probably needs to switch to the trace type. I also need to check whether existing rows written with the old marker should still be recognized.

A test should check four things. A manual ChangeStatPeriod call stores the manual type with both dates. The automatic path stores the automatic type and disappears when the transaction rolls back. The multi-user entry is stored under user id 0. The delete entry carries the manual type and only a start date. I would also check the numeric values of the two new enum members, so that an accidental reorder is caught.